The view code-behind files carry many using directives for namespaces they no longer reference. The leftovers clutter the files, cause analyzer noise, and hide what each view really depends on. The directives nothing uses should go, and the project should still build and behave the same.

In this file the header imports several LorneNo namespaces: HelperClasses, Messages, Views.TariffsViews, Views.OnDemandConsumptionViews, ViewModels.FieldBusViewModels, ViewModels.OnDemandLoggingViewModels and Views.OnDemandLoggingViews. It also imports Devices.Meters.Configuration and Devices.Meters.Commands. These are probably left over from code that has since moved or been deleted. I plan to drop only those nine and keep the framework, toolkit, LiveCharts, SkiaSharp and Uno imports exactly as they are. The same cleanup applies across many view files, so the result should be consistent.

The risk is a directive that looks unused in C# but is needed for an extension method, an attribute, or a type referenced only from generated XAML partials. For that reason I'd rather rely on the IDE's unused-using analysis than prune by hand. I also need to check whether global usings cover anything. There is no behaviour to test. What has to hold is that the solution builds cleanly on every target head, including the Skia WPF one, with no new errors or warnings, and that each affected view still loads.